Projects whose ship type is one of the oil tanker kinds (DHOT, DHOTWithCorr, DHOTWithoutCorr, DoubleSkinOilTank) are not treated as tankers by the sketcher. They get no "Tank-" labels. Every oil tanker variant should be labelled the same way as a plain Tanker.

This sketcher file compares shipType directly against ShipType.Tanker in two places. One is the branch that sets _name to "Tank-", computes _namePosX and, per the comment, decrements. The other is the side-line branch that sets _name to "Tank-". Because of the direct comparison, a project typed as DHOT, DHOTWithCorr, DHOTWithoutCorr or DoubleSkinOilTank falls through, and _name stays "none". A ToShipType extension already maps exactly these kinds to Tanker, but it lives in the rule engine. I am moving it into the ShipType enumeration namespace so the modeler, UI and rule engine can all use one mapping. I am not adding more enum comparisons at each call site.

Both checks here become shipType.ToShipType() == Tanker. Other types pass through the mapping unchanged, so non-tanker behaviour stays the same. The other Tanker comparisons across the project need the same treatment. A test should check that each oil tanker kind gets "Tank-" labels and that a BulkCarrier still gets "none".